When a memory bank's DALI command items include delays, the items are not sent in command-number order. The sort result is thrown away, so the queue keeps its insertion order. Also, once a delay item is reached, the commands after it are not framed into the next batch the way the earlier batch was, so the framed count and queue start go wrong. Commands should go out in command-number order, with each delay starting a correctly framed batch.

In the two places that fill DaliCommandItemQueue, the code calls OrderBy on the queue and discards the result. LINQ's OrderBy returns a new sequence and does not sort in place, so the queue stays in insertion order. The fix is to rebuild the queue from the ordered sequence with new Queue<DaliCommandItem>(…OrderBy(x => x.CommandNumber)). I expect OrderBy's stable sort to keep items with equal CommandNumber in their insertion order.

In the delay branch, the code currently dequeues the delay item and adds only that item's commands to the sequence. It then falls through, so the commands up to the next delay are not gathered into a batch, and daliSequenceFramedCount and the queue start sequence are not updated here. What I want is this: when the head item carries a Delay, reset and dequeue it, then keep pulling items while the next head has no Delay. That frames one batch. If the batch produces no sequences, for example a delay item with no commands, the outer loop goes on with the next item until something is framed or the queue is empty. If anything was framed, I add its count to daliSequenceFramedCount, call UpdateQueueStartSequence(controlGearBase), and return early so the code that follows does not run. If nothing was framed, the existing fall-through stays as it is. I still need to check that Reset() clears only MemBankSequence and not the framed count or the queue.

Tests should cover three things. A queue filled out of order must come out by CommandNumber. Items with mixed delays must frame one batch per delay segment, with the framed count going up by each segment's sequence count. A trailing delay with no commands after it must not leave the queue stuck.